The popup-stack test reaches the shop's hint purchase by sending OnClickHint5 straight to the shop popup's script, which skips the real button. It should tap the hint button as a player would, so that the test fails if that button is missing, blocked or wired wrong.

BackKeyClosesTheTopPopupFirst opens the item shop from the lobby and then issues a "send" of OnClickHint5 to "UI Root/ui_popup_shop". That calls the handler directly, so the test would still pass if the Hint button were hidden, covered by another widget or unwired. The other test files are moving from "send" to "click" on real object paths for the same reason. Here I replace the send with a click on the Hint item's Button1 under the shop's ItemScrollObj/ScrollView/Grid.

The path has to match the prefab exactly, because a wrong segment makes the click fail. I should check that the Hint entry sits in the scroll view's visible area on the first frame after "wait 1". The assertions stay as they are: after the tap there are two popups and the top one is ui_popup_common, so the tap really goes through the UI. The mission popup does not come up here, because the setup already rolls today's daily missions.